Several test classes carry tests that should no longer be part of the suite. In the platform tests, the check that the Steam platform is the one handed out and that a base-game user owns no DLC should go. Companion engine, blackboard and NGUI tests are being trimmed the same way. Each class's header comment must describe only what it still tests, so readers are not misled.

Right now PlatformTests has SteamUserOwnsNoAdditionalContent, with another test after it. It puts a SteamPlatform on a new GameObject and asks PlatformLocator.GetCurrentPlatform for the platform. It asserts the result is a SteamPlatform and that IsAdditionalContentAvailable is false for a PlatformAdditionalContent with SteamDLCAppID 1. The class comment also promises this behaviour in one sentence. I could mark the test skipped instead of deleting it, but the header would still describe behaviour nobody checks, and a skipped test tends to linger. So I delete the test and the Steam sentence from the comment together.

That test is probably the only thing in this file that uses Fentera.Platform and Fentera.Platform.Models. I still need to confirm nothing else here uses those namespaces before I drop both usings. The settings, debug-value and Transition tests stay as they are, along with their sentences in the header. Nothing new needs a test. What matters is that the class still compiles without those usings and its comment matches the tests left in it. The other trimmed classes need the same care with their headers and any imports they no longer use.